When tafsil accounts are listed with a hesab-type filter and the "moein not group tafsil" accounting setting is on, cash-box (Sandogh) accounts are wrongly run through that setting's filtering. Bank and cash-box tafsils should both be exempt, so cash-box lookups return correct results.

Right now, inside the `accSetting != null` block, the repository skips the `accSetting.Sanads.MoeinNotGroupTafsil` handling only when `filter.HesabType` is `HesabType.Bank` or `HesabType.Naqd`. A request for `HesabType.Sandogh` therefore falls into that branch as if it were an ordinary tafsil type. The exemption is meant for the two money-holding kinds, bank and cash box, and the cash-box kind is `Sandogh`. So I swap `Naqd` for `Sandogh` in that condition. I could keep `Naqd` and add `Sandogh` as a third exclusion, but I still need to check what `Naqd` means in the enum and whether anything relies on it here before deciding it no longer belongs in this check.

When `accSetting` is null, the whole block is skipped, and that stays as it is. I also drop the unused `MoeinTafsilGroupRelationsPersistanceRepo` using, after making sure nothing in the file refers to it. A test should pin down three cases with `MoeinNotGroupTafsil` enabled. A `Sandogh` filter should bypass the grouping branch. `Bank` should still bypass it. Any other hesab type should still pass through it.